The DFU controller decides whether a wait for the device timed out by comparing the result to the bare number 258. Readers cannot tell what that number means, and the check depends on a framework detail holding. The timeout checks should plainly express "the wait timed out", so the code is clear and robust.

In three places the controller runs WaitHandle.WaitAny on a long-running task, passing startDfuTimeout, and then tests the returned index against 258 to detect a timeout. Two of those places then log that Start DFU was not acknowledged and throw MissingAcknowledged. The third logs that it was unable to enter the bootloader and throws InvalidResponse. WaitAny returns the framework's WaitHandle.WaitTimeout value when no handle is signaled in time, and 258 is simply that value hard-coded. The behaviour is probably correct today, but the literal hides the intent, and it would silently break if the constant ever differed.

I'm replacing each literal with WaitHandle.WaitTimeout rather than adding a local constant. The framework already names the value, and a second name would only duplicate it. The branches for the other indices, such as the disconnectedEvent handle in two of the calls, stay as they are. A test should pin down that a wait that never signals within startDfuTimeout still leads to the exception each branch already throws.